Our generated Ebx settings types each hard-code the FNV offset basis and prime in GetHashCode. They write them in different forms: -2128831035, (int)2166136261, unchecked casts, and 16777619 repeated on every line. The constants should live in one shared, named place so every type stays consistent, while the hash values remain exactly as they are today.

In this type, GetHashCode starts from -2128831035 inside an unchecked block. It then multiplies by 16777619 and XORs in Shader, ValronoGroup and ProceduralAnimation, in that order. The same offset basis turns up across the other settings types in several literal forms, and the prime is repeated on every line. That makes it easy for one type to drift. I want each type to refer to one shared pair of values, FNV1Hash.Init and FNV1Hash.Prime, rather than keeping its own copies. I am not switching to HashCode.Combine or a helper method, because that would change every stored hash, and the comments note that order and constants matter.

Init has to be an int equal to (int)2166136261, and Prime has to be 16777619, so the results stay bit-identical. Field order stays the same. Overflow still wraps in the unchecked block. A test should compare hashes for fixed field values before and after the change.